Two of the level test classes each carry their own private copies of the same small helpers: wait-until-a-condition loops, mapping a map entry to its save file name, and reading or writing save files as XML. The copies have already drifted apart; one wait loop fails when it runs out of frames and the other silently gives up. I want one shared, consistent set that every test can use, so future tests don't copy them again.

Today one test class has an Until that asserts with a caller-given message and a 600-frame default, plus a SavePath that returns a full path and a Read that deserializes SaveGame through XmlSerializer. The other class has LevelFile returning only the file name, generic Write<T> and Read<T>, and an Until with a 300-frame default and no assertion, so a wait that times out there just continues. I'll make GameHarness the single home. It already holds the shared test utilities, and callers can pull the helpers in with a using static import. I'll make them public there: the generic Write<T>/Read<T> taking a folder and a name, LevelFile in place of SavePath, and an Until that always asserts at the end. Its message becomes optional with a generic default, and it keeps the 600-frame limit.

The stricter Until matters most. Waits in the second class that used to time out quietly will now fail the test, which is what a test should do, but I need to look at each call there. The parameter order also changes from (condition, frames) to (condition, what, frames), so any caller passing a frame count positionally will no longer compile until it is fixed. In the first class, SaveGame writes become Write(folder, LevelFile(i), sg), and its Read(folder, entry) wrapper forwards to the generic Read<SaveGame>. The existing level tests should pass unchanged, and that is the check.